The two rib-distance fields on the row and flange geometry results, and the edge-distance field next to them, have long, meaningless names. That makes the code that sets and reads them hard to follow and easy to mix up. Give them clear names, upper and lower rib distance and e1, without changing any calculated result.

Right now the limit routine clears two fields with unclear names to 0. When g holds, it stores c - b in one of them. When h holds, it stores d - b in the other. The row-search code in another file then reads those same fields to find the smallest positive margin and the negative margin closest to zero, and it writes the edge distance through a third unclear field. Nothing in these names tells a reader which field is the c side and which is the d side. I take the c-side value as the upper rib distance and the d-side value as the lower, and I call the edge field E1. This is a pure rename.

Every place that reads or writes these fields has to move together, including the files that are not in front of me, or the build breaks. I leave the arithmetic, the 1E5 sentinel and the 0.0 switch checks alone. A test should show that with g only, UpperRibDistance equals c - b and LowerRibDistance stays 0, and the reverse with h only. It should also show that the row search picks the same indices as before.